The static helper classes that build change records are named MELREDEX and SBCKR. The names are unclear: nothing in them says that one builds the add, delete and assignment record strings and the member tags for held modules, or that the other builds member tags for values held under two keys. Anyone reading a collection wrapper or a test has to open the helper to learn what these calls do. I want both helpers to have names that state their purpose, with every caller, test and doc comment using the new names and the recorded output unchanged.

The linked-list wrapper reports each mutation through _OnItemChanged with a string from the record helper. AddFirst records ADD_1(0). AddLast, AddAfter and AddBefore record ADD_1 at Count minus one, or 0 when m_bIsPropertyModule is set. RemoveFirst records DELETE_1(0). RemoveLast reads Count after the removal, so it records the old last index. Clear appends one DELETE_1 per index into a StringBuilder sized by MAX_BUFFER_LENGTH and sends a single notification. Remove can emit ASSIGNMENT_1 records and then a DELETE_1 at nCount minus one. A held CPropertyModule gets an OnModified delegate that ORs MemberTag of its current position into the tag. The hash-set wrapper and the dictionary wrapper use the same helper, keyed by hash code or key. SBCKR.MemberTag(nKey, nSubKey) forwards to MELREDEX.MemberTag(nKey * 31 + nSubKey).

Nothing here behaves incorrectly. The problem is readability. MELREDEX and SBCKR describe nothing, but the helper's doc comment is clear: it builds the record strings, with "=index;" for an assignment, and the member tags. I'm renaming MELREDEX to CChangeRecord, which matches that comment and the C-prefixed style of CPropertyModule and CPDKDictionary. SBCKR becomes CDKChangeRecord, pairing it with the double-keyed dictionary it serves.

I could add a using alias in each file, or keep a thin forwarding class under the old name. An alias would have to be repeated in every caller and would leave the unclear name as the real one. A forwarder would leave two public names for the same thing and invite new code to use either. Every caller is inside this project, so a plain rename is cleaner. The member names ADD_1, DELETE_1, ASSIGNMENT_1, MemberTag and MAX_BUFFER_LENGTH stay as they are. Only the qualifying class name changes at each call site, including the tag inside the OnModified lambda. The two helper files should probably be renamed to match their classes.

The edge cases are about behaviour staying identical. Both forms of DELETE_1 and ADD_1 are used: one returns a string, the other appends to a StringBuilder. Both must resolve to the same overloads after the rename. The ternaries on m_bIsPropertyModule, the Count-based indices and the TakeWhile position used for the member tag all stay exactly as written. The CDKChangeRecord tag must still come from nKey * 31 + nSubKey passed to CChangeRecord.MemberTag, so tags from the double-keyed dictionary don't shift. The comments in this file say the add paths record the last index rather than where the node actually went. This rename doesn't change that behaviour, and it needs a look of its own rather than being mixed in here.

Beyond this file, the hash-set wrapper, the dictionary wrapper and the two helper declarations all need the new names. So do the Records doc comment, which says its strings come from the helper, and the test that compares member tags. Other files that call the helpers probably exist and also need updating. I'll search the whole project for both old names, including comments, so no stale reference survives.

For tests, the existing member-tag test is the right check. After the references are updated, it should still expect 1 | MemberTag(2) for the dictionary value, MemberTag(4, 5) for the double-keyed entry, the hash code for the set member and position 0 for the first linked-list module, with the same results as today. A clean build with no remaining reference to MELREDEX or SBCKR confirms that every call site was updated. An unchanged test outcome confirms that the record strings and tags did not move.